Several UI tests drive the game with open-ended loops. They press a button while it stays enabled, or walk tower floors until a record screen appears. A regression that never disables the button or never ends the climb hangs the test run forever instead of failing it. These tests should always finish and report a failure.

In this mode-rule test I retry up to 30 attempts. Inside each attempt there is a bare Do loop over tower fights, and inside that is a nested loop that presses TurnSkipButton for as long as it is enabled. Neither loop has any bound. The tower loop exits only when SubButton reads "記録の確認", or through an Exit Do right after the retry check. The JobTests tower climb and Journey have the same shape. If a change breaks either exit condition, the whole run stalls.

I am giving the fight loop a fixed upper count of 500. The skip spam becomes a call to the shared PressOn helper, which is capped at 300 presses by default. An Exit Do is not allowed inside a For, so I fold the retry exit into the same condition as the record check. The check for "仕切り直す" and its floor assertion stay as they are. A runaway loop now falls through to the retry bookkeeping and to Game.Close, and ends rather than hanging. Tests should still assert the floor equality, and the earlier Exit For once Retried is set.